In the D02-TS grid processing, the last row of ugDanhSach is never examined. If that final row meets the conditions for inserting a content row after it, nothing is added, so the output is silently incomplete whenever the qualifying row sits at the bottom of the list. Every row should be handled the same way regardless of its position. Separately, the link-data button leaks its dialog form when the import throws, because the form is only released on the success path. The form should be released whether or not the import fails.

Right now the loop over ugDanhSach runs while i < Rows.Count - 1. That bound exists only because a later condition reads Rows[row.Index + 1] through CheckEnumD02TS959.IsColumnEdit, and stopping one row short keeps that index in range. The cost is that the final row is never checked, so any STT grouping or content insertion it should trigger is skipped. Rows.Count is re-read on each pass, so rows inserted inside the loop are still counted. That behaviour is worth keeping.

My fix is to loop to Rows.Count and guard the look-ahead instead of the loop bound. When row.Index + 1 is past the end, there is no following edit row, so the "next row is not an edit row" condition should count as true and the content row gets added. I write it as a short-circuit: index out of range OR not IsColumnEdit(next). The alternative would be a separate block after the loop for the last row, which would duplicate the whole condition chain. The guard is smaller and keeps one code path. I still need to check whether anything else in the loop body indexes forward, because only this one look-ahead appears in the hunk. There is also an edge case: a row inserted at the end through AddNew becomes the new last row and will now be visited, so I should make sure the CT02 checks exclude it, as they already do for inserted rows elsewhere.

In btnLinkdata_Click, frmLinkDataHSNS_ToKhai is declared inside try and disposed only after linkdata succeeds, so an exception leaks it. I'll hoist the declaration to null before try and dispose in finally with a null check, next to ZThreadLoadingFrm.CloseForm. A using block would also work, but the existing finally already handles cleanup. Tests should cover: a grid whose last row qualifies gets its content row; a grid with a single row doesn't throw; a following edit row still suppresses insertion; and the form is disposed when linkdata throws.